The message overlay window fails when the control it is attached to is not yet placed on a form. There is then no top-level form, and the overlay's show handling dereferences a null parent. After the overlay is disposed, it also stays hooked to its parent's resize events. The overlay should tolerate a parentless control and detach cleanly when disposed.

Right now the constructor assigns parent.TopLevelControl to this.Parent. The comment already admits this is null when the control is not on a form. The handler nxMessageOverlayWindow_Shown, which is wired to MouseCaptureChanged, then calls this.Parent.Refresh() and SetParent(this.Handle, this.Parent.Handle) with no check, so it throws in that case. Using the WinForms Parent property for what is really a native re-parent onto the top-level form is also the wrong tool. The window-level relationship I need is Owner, so I store TopLevelControl as a Form in Owner. The cast yields null for a non-form top level, and the handler returns early when Owner is null, so the refresh and the native SetParent happen only once a form exists.

Separately, fParent's Resize is probably subscribed to parent_SizeChanged elsewhere and is never removed. A disposed overlay would keep receiving resize calls and stay reachable from the parent. In Dispose(true) I unhook that handler when fParent is non-null. Tests should cover creating the overlay on a control with no form and raising the handler without an exception, and resizing the parent after disposal with no callback reaching the overlay.